Several stock and level-cap methods in the player status class use a generic local named `num` to build their result. These include the max card, ship, ship-part and blueprint stock getters, the level-based ship count, and the level-tier calculation that is multiplied by 18. A reader cannot tell from the name whether the value is a cap, a count or a tier, and the same name means something different in each method. Each local should get a name that says what it holds. Behaviour and return values must stay exactly the same.

Each of these methods builds its result in a local called `num`. The level-based ship method computes nLevel/10 + 1 and clamps it between 1 and 12. The four stock getters start from a base value and add a multiple of an expansion counter. For cards that is 20 plus 5 per m_nCardStockMaxNum. Ships start at 1 plus 1 per m_nShipStockMaxNum, ship parts at 100 plus 5 per m_nShipPartStockMaxNum, and blueprints at 20 plus 1 per m_nBlueprintStockMaxNum. The last method maps a level (falling back to m_nLevel when given 0) onto a step from 5 to 10 and returns that step times 18. The logic is fine. The problem is only that `num` says nothing, and in the tier method it is especially misleading because the variable is not the returned value but a multiplier.

I want names that describe the role of the value in each method. In the level-based ship method the value is a ship cap, so `nMaxShip`. In the stock getters it is the maximum holdable count, so `nMax`. That fits the Get*Max*Stock naming and keeps the lines short next to the existing Japanese comments. In the level method it is a tier, and the nearby English comment already says "Each tier is multiplied by 18", so `nTier` makes the code and the comment agree. The `n` prefix matches the existing members and parameters such as nLevel and m_nLevel.

I could go further, for example by pulling the base values and per-expansion increments into named constants, or by replacing the if/else ladder with a table. The request is purely about readability of the locals, though, and those changes would widen the review surface and risk altering numbers. So I only rename locals and keep every literal, operator and comment as it is. Renaming locals cannot affect callers, so nothing outside these methods needs to change.

Edge cases all stay put, since no expression changes. Below level 10 the ship method still returns 1 early, and the clamp still caps at 12. The tier method still falls through to 10 at level 30 and above, and a passed-in 0 still means the current level. I need to rename every use within each method, including the assignments in every branch of the tier ladder. The return statements are the easy ones to miss.

Tests should pin the current outputs so the rename is shown to change nothing. For the ship method, level 9 gives 1, 35 gives 4, and 110 and above give 12. For the card getter, 3 expansions give 35. For the tier method, level 9 gives 90, level 22 gives 144 and level 30 gives 180. A zero-expansion case for each stock getter should return its base value: 20, 1, 100 and 20.